The module that gives chord symbols their own playback instrument does not build: it names the nylon acoustic guitar sound in a way the `MidiInstrument` enum does not use. Chord symbols should still play back on the nylon acoustic guitar.

The chord symbol module builds a separate chord instrument. It gives that instrument one `SubInstrument` with the same `IdString` and a volume of 0.8. It sets that sub-instrument's `MidiInstrumentId` to `Common.Enums.MidiInstrument.AcousticGuitarNylon`. The enum probably spells its members in the General MIDI style, so the sound is called `Acoustic_Guitar_nylon`. The old name does not resolve, and the file fails to compile. The sound we want is unchanged. Only the member name has to match the enum.

I could add an alias member to the enum or rename the enum member. Either would affect every other user of `MidiInstrument`, such as `Instrument.MidiInstrumentId` and probably the MIDI reader and playback. Following the enum's existing naming is the smaller and more consistent fix.

I still need to search the project for other uses of the old spelling. A test should build a sheet with chord symbols and check two things: the added chord instrument's sub-instrument reports the nylon guitar, and its volume stays at 0.8.